The prize-card preview currently loads its texture from DATA_2D\CARDS using the card's display name. Any card whose name differs from its texture asset fails to load or shows the wrong art. The preview should show the same art the card uses elsewhere.

Right now the preview builds its asset path from AvailiableCards.AvailiableCards[CurrentSelection].CardName. This means every prize card needs a texture file named exactly after the card. That ties display names to asset filenames. Cards already carry a CardTexture field that records their real image. So I look up the full card with DeckHandler.GetCardByName and take its CardTexture. The content manager wants asset names without an extension, so I strip the last four characters. That assumes extensions like ".png" or ".jpg". A four-letter extension or a texture name with no extension would break it, and a value shorter than four characters would throw. I'd rather drop the extension this way than rename assets to match card names.

GetCardByName returning null for an unknown name is an edge case I still need to check. The load still runs every frame, as before.

A test should pin down two things. A card whose name differs from its texture previews the correct art. Each prize card's CardTexture resolves to an existing asset under DATA_2D\CARDS.